Three rough edges in the shutdown helper. Cancelling a pending shutdown leaves the weekly-schedule button still reading as if it were running, unlike the other two buttons. Commands sent to the console process may never finish because its input stays open. A pending "<name>.new" update file is only found when the program is started from its own folder. All three should just work.

In both cancel paths the code runs "shutdown -a", clears bStart and resets btnStartZdsj and btnStartDjs to "开始", but btnDingQi keeps its old caption, so the weekly tab looks active after cancelling. I'll reset it in both places. Operate writes sCommand to proc.StandardInput and leaves the stream open. The shell probably keeps waiting for more input and never exits, so I'll close the stream inside the same try right after the write. Any failure then lands in the existing catch.

RenameNewFile builds full paths from Application.StartupPath for the delete and rename. Its two File.Exists checks, though, use bare names that resolve against the current directory. Launched from a shortcut or another folder, it silently skips the update, or it misjudges whether the old file exists. I'll root both checks in Application.StartupPath so they match the paths used afterwards, and update the comment to say so. Changing the working directory at startup is the other option, but it would affect everything else that uses relative paths. The update test currently sets Environment.CurrentDirectory to the program's folder before exiting to work around this. That setup and its restore should go, so the test pins down that update.exe.new is renamed to update.exe whatever the working directory is.